Pressing the check button in the export window should check the open model in the same Revit turn the button already gets, and show the result at once. Right now the check is queued to Revit a second time, which is redundant and muddles when the check runs.

Right now Check() calls ApplyFields and then posts a lambda to RevitQueue under the label "проверка модели". That lambda builds a ReportService from _s, calls CheckModel on _doc with a PublishItemResult that uses _doc.PathName as both source and saved path, and then calls ShowResult. The check button is being wired through a RelayCommand from AlraDex.ModelExport.ViewModels, which another file now imports by alias. I expect that command gives its action Revit's turn already, so posting from inside it again just defers the work to a later turn. I'm dropping the inner post and running the body directly, and I'm rewording the comment so it says where Revit's turn comes from. The alternative is to keep the queue and use a plain command, but that leaves the Revit context split between two places.

ApplyFields still runs before the service is built, so the check still uses the settings the window holds. The PathName handling stays as it is, so a model that has never been saved still passes an empty path, same as before. I still need to confirm the command binding for the check button really does run on Revit's turn. If it doesn't, CheckModel would touch the document out of context. A test should confirm that pressing the button runs CheckModel exactly once with the current fields and shows the result, with nothing posted to RevitQueue.